Message and event registrations across the client are inconsistent. Some cast the ProtoID enum to ushort at every call, and some pass bare numbers such as 300 or 108. This makes handlers hard to read and easy to wire to the wrong message. Every registration and send should name its message or event by its enum directly.

In FriendsData's constructor, the three handlers for MSG_FRIENDS_INIT, MSG_FRIENDS_UPDATE and MSG_FRIEND_DELETE are registered by casting each ProtoID value to ushort. Other classes do the same, and some skip the enum entirely with literals like 38, 45 or 401. Those numbers carry no meaning at the call site, and only a comment, as in DungeonFightStatisticWindow, says what they are. The cause is that RegisterMsg, MProtocolManager.Send and the event calls probably take raw ushort or int ids. Overloads that accept ProtoID and EventID, or a change to their parameter types, need to exist or be checked so the enum can be passed as is.

I am fixing the signature side instead of wrapping the casts in helpers, so every call site gets simpler. In FriendsData I only drop the casts. The main risk is a literal mapped to the wrong enum member, so the numeric values of the members I substitute elsewhere need to be confirmed. A test should check that each handler is still keyed to the same id as before.